When the live queue ship opens from the main menu, the camera does not start its climb from the station window. It begins wherever the menu camera happens to be, so the rise toward the queue looks wrong. The camera should start at the window spot and return there on descent, so the menu trip reads as one continuous motion.

Right now, when the ship opens in the menu, I call AbrirNoMenu and then overwrite _cam with Camera.main whenever Camera.main exists and we are not in menu mode. But AbrirNoMenu already builds its own cameras, and _cam is meant to be the world camera. That reassignment is at best pointless and at worst swaps in the wrong camera, so I am dropping it and leaving a note that AbrirNoMenu owns the camera setup.

The real gap is the starting point of the climb. Viajar moves the camera from its current position toward NaveDaFilaNoMundo, and in menu mode nothing puts it at the window first. Before calling Viajar, and only when _modoMenu is set, I will place _cam at LugarDoMenu's x and y, keep its z, and set orthographicSize to 2.4. Keeping z matters because an orthographic camera still needs to sit in front of the scene. NaveDescer probably returns the camera to that same window spot, and I should check that it matches so going up and coming down are symmetric. The lobby path does not change. A test should confirm that, in the menu, _cam sits at LugarDoMenu with size 2.4 at the moment the trip starts.